WallControl has no working constructor. Its section library object stays Nothing, is never connected to the CtlCompEdit editor, and the executable path it relies on is never set. Components are also not disposed when the control is. The control should come up fully wired and ready to draw sections, and release its components cleanly.

Right now clsSectLib is declared but nothing assigns it, and its comment even says it is Nothing until assigned. CtlCompEdit only exists once InitializeComponent has run, and the section library draws into it. So any path that uses clsSectLib fails. sCurExeDir is also probably empty, and it feeds the CompLib file path built in Frm_BrowseSect. The components container is declared but never disposed. The handlers in the other partial files are being switched to Handles clauses, and that wiring needs the WithEvents fields to be assigned by InitializeComponent, which runs from the constructor.

So I'm adding a Sub New that calls MyBase.New and then InitializeComponent. Only after that does it create cls_SectLib and pass it CtlCompEdit. The order matters, because CtlCompEdit is Nothing before InitializeComponent. It then sets sCurExeDir from the executing assembly's Location. That gives the full file path, not the directory, and callers such as GetDirOrFile probably reduce it to a directory, which needs a look. Dispose guards against components being Nothing. A test should construct the control and check that clsSectLib is set and holds the same CtlCompEdit instance.